In the browser dialog, users paste several bill numbers (DanHao), one per line, and expect a report listing the matching TB_KuaiJian rows for each. When the text uses Windows line endings, every line after the first keeps a stray line-feed, so those bills match nothing and their report sections come out empty. The background lookup should fetch each bill's rows with the report's eight columns, with an empty section if a query fails. The first column, the sequence number, should also show as plain text.

Button1_Click filters the text box and splits it only on carriage return. With CRLF input, every element after the first starts with a line feed. That element is what the lookup compares against DanHao, so it never matches, and LF-only input is never split at all. I want the split to accept CRLF, a lone CR and a lone LF. I list CrLf first so a CRLF pair counts as one break rather than producing an empty entry between CR and LF. I keep StringSplitOptions.None, since the existing comment relies on Split always returning at least one element for the check that follows. Blank lines will still yield empty strings. Those simply produce empty tables, so I don't need to drop them here.

The lookup belongs on BackgroundWorker2, whose RunWorkerCompleted already calls GetCommendResault and EndAsyncIndication. I open a MySql connection through DataAccess.ConnectionManager with Messages.AppConstants.ConnectionSettings. For each bill I run one parameterized SELECT of the eight columns SiXuHao, ChuKuRiQi, DanHao, ZhongLiang, CangWei, YeWuYuanXingMing, YeWuYuanGongHao and WenTiShuoMing, passing the bill through @DanHao. That way a pasted value is never spliced into the SQL text. The report reads myreadyarray from index 1, so I size the array with MyArray.Length as its upper bound and store bill i at i + 1, leaving element 0 unused. If a query throws, I keep the empty DataTable for that bill, the same as DatabaseGateway.FillDataTableFromQuery does, so one bad bill doesn't abort the whole report. The new handler has no Handles clause, so I need to check how BackgroundWorker2's DoWork gets wired up. I also need to check whether the closing IsOpen call actually releases the connection.

In GetCommendResault, column 0 is concatenated with +. SiXuHao is probably numeric, and VB's + between a string and a number attempts a numeric conversion, which throws or misbehaves. Column 3 already uses & with ToString(), so I give column 0 the same treatment. Columns 1 and 2 keep +, which is fine only as long as those values come back as strings. Whether they always do still needs a look.

The MySqlCommand and MySqlDataAdapter types require importing MySql.Data.MySqlClient in this file.

A test should cover several cases. Three bill numbers joined with CRLF should become three entries with no leading or trailing control characters, and LF-only and CR-only input should give the same three entries. Each table should land at index position + 1 and hold only rows whose DanHao equals that bill. A bill with no rows, or a failed query, should leave an empty table in its slot. A row with a numeric SiXuHao should render in the report without an exception.